The code that builds the render document has local names that are hard to read and don't match each other: cId and cType, capitalised In and Out, snake_case project_voice and brand_voice next to uservoice, and clipped names like bg, bgType and musicEl. Some Guid locals exist only to be turned into strings. I want these renamed to clear camelCase names that say what each value is, across the related project-save code too. The document produced, the validation messages and every check must stay exactly as they are. This is purely for readability.

For each clip in each scene, this method reads the clip's Type, Props, In and Out, validates them, and then writes an element row with id, type, track, absolute start and end, and resolved in and out animations. It then resolves a voice for each voice line, checks the music settings, and picks a background. The logic is fine. The names are the problem. The clip loop uses cId, cType, In and Out. The voice fallback mixes project_voice, brand_voice and uservoice. The music block uses musicEl, and the background uses bg and bgType, even though what bgType holds is a preset name. Readers have to translate each one, and the capitalised In and Out look like types or properties rather than locals.

I am treating this as a rename only. I could go further, for example by pulling the per-clip work into a helper, but that would mix a structural change into a change whose point is that it alters nothing. I choose names that describe the role of each value. cId and cType become clipId and clipType. In and Out become inAnimation and outAnimation, which also tells them apart from the "in" and "out" keys written into the element. The voice values become projectVoice, brandVoice and fallbackVoice. fallbackVoice is the honest name, because the value is what a line uses when it has no voice of its own. musicEl becomes musicElement, bg becomes background, and bgType becomes backgroundPreset.

The Guid id locals in the clip and voice-line loops are used only to call ToString. I inline RowId(clip).ToString() and RowId(line).ToString() there, which removes an intermediate variable without changing the value. It also means the only id left near the music code is the out Guid id from Guid.TryParse on the asset id. That one stays as it is, inside its own scope.

Several things must not move. The string keys written into the document stay the same: "id", "type", "track", "start", "end", "in", "background" and the music property names. So do the problem message texts, such as "music: unknown preset" and "background: unknown preset". The voice order stays line, then project, then brand kit's DefaultVoice, and brandVoice is still null when brandKitRow is null. The gradient default for a missing Background is still both checked and written. Only the variable holding it is renamed, and the document entry must point at the renamed variable. I also need every use of a renamed local updated, including CheckPropTimes, AbsoluteAnimation and each CheckMusicNumber call. Otherwise the build fails, or worse, a stale name could bind to something else in scope.

The same cleanup runs through the nearby app code. In SaveProject, t becomes input and bkId becomes brandKitId. In CreateProject, errorcode becomes errorCodes, and the snapshot's background out variable gets a name that says what it is instead of branding. In the voice-line batch code, p becomes timeline and stored1 becomes storedLine. Those renames also need to reach every reference and leave behaviour alone. The remaining hunks in the SaveProject and voice-line files still need a look to confirm their renames are complete.

For testing, the goal is no observable difference. The existing tests for building the render document should pass unchanged. A useful test builds a project with clips that have In and Out animations, a logo clip, voice lines with and without their own voice, a music object and no background. It should then check that the serialised document and the list of problems match what the code produced before the rename, field for field. Save and create paths should behave identically too, including the NOT_FOUND failure for an unknown TemplateId.